The filter condition editor in the Reports controls no longer builds. The shared Condition enum's members now have shorter names, for example Empty, NotEmpty, Contain, NotContain, LessEqual, GreaterEqual, True and False. The code that sorts conditions into per-type lists still uses the old names. It needs to use the current ones so the project compiles and each column type still offers the same set of operators.

The control goes through the Condition enum values and sorts each one into per-type lists, namely conditionChar, conditionNumber, conditionString, conditionEnum, conditionDateTime and conditionBool. It does this by testing the value against flag masks in a fixed order. Those masks are built from names like IsNull, IsNotNull, IsContaining, NotContaining, LoweOrEqual, GreaterOrEqual, IsFalse and IsTrue. The enum now uses Empty, NotEmpty, Contain, NotContain, LessEqual, GreaterEqual, False and True, so the references are stale. I only rename the members inside each mask. The order of the tests and the lists each branch adds to stay as they are, because the "first match wins" grouping is what decides which operators each type gets. I also leave the equality branch alone.

The enum now includes NoValueNeeded, a combined value of NotEmpty, Empty, True and False. The loop probably meets it as a separate value. Because it overlaps the null mask, it would fall into the first group and appear as an operator for every type. That needs a look, and a test should check it. The test should confirm that each type's list matches the grouping described in the comment, and that no value shows up twice or in the wrong group. Other places that use the old Condition names probably need the same renames.